The audio handling code is hard to read. The two AudioSource references on AudioManager are called `audio` and `m_audio`, and nothing in those names says which one plays background music and which one plays sound effects. Every script that mutes or plays through them repeats the same ambiguity. In HomeManager the selected adventurer is kept in a field named just `count`. I want these names to describe their purpose across the audio manager, the player controllers, the home screen and the tests. Behaviour must stay exactly the same. The settings toggles and jump sounds should keep working as before.

At the moment AudioManager.Start collects its AudioSource components into an array. It assigns index 0 to `m_audio`, which gets `clips[0]` and starts playing, and index 1 to `audio`. So `m_audio` is the music track and `audio` is the one-shot effect source. I only know that because I read Start. HomeManager pulls both references in Awake. The background-music toggle flips `m_audio.mute` and the sound-effect toggle flips `audio.mute`, and the settings panel reads both to pick the sprites. PlayerControl and PlayerControl_P both call `audio.PlayOneShot(clip)` on jump. Nothing here is broken. The problem is that every reader has to decode which source is which. There is also a real trap: `audio` shadows the deprecated `Component.audio` property inherited from MonoBehaviour, which is confusing and probably triggers a compiler warning.

I'll rename the public fields to `soundEffect` and `backMusic`. Those names match the existing `ISSoundEffect`/`ISBackMusic` flags and the `imgSoundEffect`/`imgBackMusic` images in HomeManager, so the vocabulary becomes consistent. I considered wrapping the sources behind methods like mute or play on AudioManager. That would touch more behaviour and more call sites than a pure rename needs, and the callers already work directly with AudioSource. Keeping them as plain fields with better names keeps the change mechanical.

Inside AudioManager, the `m_audios` array becomes `sources`, and the `one` flag becomes `isClipOver`. That flag is set when the timer passes the current clip's length, and it makes Update pick a random clip from `Random.Range(0, 3)` and play it. The logic and the index assignments stay exactly as they are: `sources[0]` is still music and `sources[1]` is still effects. In HomeManager, `count` only records which adventurer toggle was chosen (0 to 3) for the later switch that sets Taoyuan and the others. Naming it `adventurerIndex` says that.

Because the fields are public, every consumer has to move with them. That covers HomeManager, both player controllers, and the test that asserts `lastOneShot` on the effect source after a jump. I should search the whole project for `.audio` and `.m_audio` on AudioManager, since other scripts not yet checked may also reference them. Anything missed will fail to compile, so the build itself flags the leftovers. One Unity-specific edge case: both fields are marked HideInInspector and assigned in Start, so renaming them should not lose serialized inspector values. Still, it is worth a quick look that no scene or prefab relies on them.

The private fields in PlayerControl and PlayerControl_P are also named `audio`. I'll rename them to `soundEffect` as well. That removes the shadowing of the inherited member and matches the manager. The `clip` fields they play stay as they are.

For testing, the existing jump test already pins down that a jump sends a one-shot through the effect source. Its only change is the field name in the assertion, and it should keep passing unchanged in meaning. A useful extra check is that after Start, `backMusic` is the first AudioSource on the GameManager and is playing, and `soundEffect` is the second. That would catch an accidental swap during the rename. Toggling the settings should mute the right source.